Ball handling has a few small but visible problems. When the batsman misses, the AI run-decision delay cannot be reliably cancelled by name. Each deflection under the vampire-batsman power leaves an empty GameObject in the scene, so the hierarchy grows over a match. And the branch meant to pick randomly between two run outcomes when runIndex is 2 always picks the same one. All three should behave as intended.

AIRunDelay is started in two places by passing the IEnumerator directly. A coroutine started that way can only be stopped with the same IEnumerator or Coroutine handle, and neither call site keeps one. That means StopCoroutine("AIRunDelay"), which I expect is how other code cancels it, would do nothing. I'm starting it by name at both sites so a name-based stop matches, and I still need to check whether any caller relies on the enumerator form. The vampire-batsman branch creates a new GameObject only to get a rotated forward vector and never frees it. I'll Destroy it right after AddForce. Computing the direction with Quaternion.Euler(...) * Vector3.forward would avoid creating it at all, but Destroy is the smallest change that stops the leak.

The integer overload of UnityEngine.Random.Range excludes its upper bound, so Range(2, 3) always returns 2 and the reassignment has no effect. Range(2, 4) yields 2 or 3, which is clearly the intent. Whatever consumes runIndex downstream needs a look to confirm it handles 3 on this path. A test should check that runIndex takes both 2 and 3 over many trials and never 4. It should also check that no leftover empty GameObjects build up after repeated vampire deflections, and that stopping AIRunDelay by name actually cancels the delay.